In SPT.5, when a source's voltage sags under load and a PDO fails, the 3 A load stays on while the next PDO is requested. The next PDO (e.g. 9 V / 2 A) then trips immediately and is never really tested. Each PDO should be requested unloaded so it gets a fair test.

Today, when the measured voltage falls outside the allowed band, the PDO loop in the QuadDraw source test prints FAILURE with the Target PDO and Actual PDO lines, sets retVal to false and goes straight to the next PDO. Nothing turns the load off before that continue, so the current from the failed step is still applied when the next RDO goes out. With a source that limits at 2.5 A, a 3 A load at 5 V pulls VBUS down. The 9 V / 2 A request then starts with 3 A already drawn and overcurrent trips at once, before its own ramp starts. I plan to call SetLoad for that port with zero current in CC mode, just before the continue. That keeps the failure path matching how a normal step ends. I won't move the load-off to the top of the loop, because the fix belongs at the point of failure.

The test should drive SPT.5 with the options overcurrentContinue, OCSingleLoad and OverCurrentUseCC against "5V/3A 9V/2A ilimit=2.5". It should check three things. The 5 V / 3 A voltage failure is logged. No "Target PDO: 9V 2A" failure appears, because 9 V holds while unloaded. Overcurrent trips at 2.3 A, which shows the 9 V ramp ran from zero and was not a leftover 3 A load.